The test for the Big Golden Pearl's oracle dialogue bypasses the game. It asks the pearl-to-conversation mapping for an ID and builds MoonConversation objects by hand for each oracle. Because of this, it never shows that handing the pearl to an oracle actually starts the right conversation. If the grab path were broken, or an oracle picked the wrong conversation, the test would still pass. I want the test to give the golden pearl, and a plain Misc pearl for comparison, to an SS oracle and an SL oracle the way play does. It should then check the conversations that really result.

Right now the test calls Conversation.DataPearlToConversation to get Items.ConversationID.Moon_BigGoldenPearl. It then builds two MoonConversation instances directly, one per oracle, each wrapped around a fresh SLOracleBehaviorHasMark. The shared intro line comes from a third MoonConversation built for Moon_Pearl_Misc with null owner and null misc type. None of this goes through the oracle's grab handling, so the test checks the conversation texts but not the route that leads to them. Other tests, such as the consumable-item one, are moving in the same direction: they call moon.GrabObject and read moon.currentConversation instead of constructing conversations themselves.

I'll take the golden pearl from PlacedPearl(out room). I'll also build a plain Misc DataPearl in the same room, at the golden pearl's position and with a new ID. A small static local function will create an SLOracleBehaviorHasMark for a given Oracle.OracleID, call GrabObject with the pearl, and return currentConversation. Each read gets its own behavior object, so one read cannot change another. I read three cases: SS with golden, SL with golden, and SL with plain. A single tuple assertion then checks that their ids are Moon_BigGoldenPearl, Moon_BigGoldenPearl and Moon_Pearl_Misc. I still need to confirm that GrabObject sets currentConversation on the spot and does not need a game update first. If it doesn't, currentConversation will be null and the test will fail at the id check.

The intro text now comes from the Misc conversation's first event, not from a hand-built one, so the comparison uses what the game actually produces. The remaining assertions stay as they are. The SS and SL conversations have 9 and 14 events. Both open with the Misc intro line. Their second lines differ, which pins down that each oracle reads its own text.